When an extension block is written into a buffer where it does not start at the very beginning, for example into free sectors after a sector already in use, the block comes out broken. Its fields land in the right place, but both CRCs are computed and written as if the block started at byte 0. This overwrites data in the used sector and leaves the new block with bad checksums, so it cannot be read back. Writing a block wherever it is placed should leave other sectors untouched and read back correctly, start time included.

In the extension block writer, the offset where the block goes is found first. When offsetFirstTimeStampSecs is float.MinValue, findDLExtnBlock(buf, lfi.SectorSize) supplies it, and a result of -1 makes the method return. The fields are then written by advancing dlExtBlkOffset from that start. The two CRC steps do not use that start, though. The first sets the offset to 510 and calls CalcCRC(buf, 0, 510). The second sets it to EXTN_BLK_XFC300_SECTION_LENGTH - 2 and calls CalcCRC(buf, 512, 510). Both are absolute buffer positions. When the block starts later in the buffer, the CRCs cover the wrong bytes and are written over whatever occupies the start of the buffer.

I plan to save the start offset in dlExtBlkStart once it is settled. Both CRC ranges and both write positions will be relative to it: start+510 over start..start+510, and start+SECTION_LENGTH-2 over start+512. Working the start out again at the end would repeat the search and could disagree with it, so I keep the value instead. I also change the default from 0 to -1. That way a path that never assigns a place reads as "nothing found" instead of quietly writing at byte 0. The other branch still needs a look to confirm it sets the offset before the -1 check. The comment about bytes 512 to 1021 should say those positions are inside the block.

A test should fill three sectors and mark the first as used (byte 0 set to 1), then write a block with start time 2.5. It should then check three things: byte 0 is unchanged, ReadExtensionBlock succeeds, and StartTimeSecs comes back as 2.5.